When an item has more than one part per unit and the user types a quantity without the unit separator (for example "3" instead of "3.5"), saving throws an exception. Such a quantity should be accepted as whole units, not crash the entry.

For non-periodic documents with nPartsPerUnit above 1, the code splits drv["Quantity"] at the strUnitseperator taken from the first row of dorrevikDS. The text before the separator becomes nUnits and the text after it becomes nParts. If the separator is missing, IndexOf returns -1, and Substring(0, -1) throws. The existing comment says as much: the separator must be present. A plain whole-unit entry like "3" is a normal thing to type, so this is a real failure.

The smallest fix is to also check that IndexOf is not negative before taking the split branch. A missing separator then goes to whatever path handles the quantity below. The comment says the text is then read as whole units, but I still need to confirm that the following branch converts it correctly when nPartsPerUnit is above 1. The separator is still treated as one character, because the split uses the index plus 1.

I could pre-append the separator instead, but widening the condition keeps the split logic the same. Tests should cover "3.5" giving 3 units and 5 parts, and "3" with 12 parts per unit saving as whole units without an exception.